Several UI scripts pass values that are already strings through a redundant ToString() call before showing them. This happens with saved player name and rank, weapon info text and Photon player names. The code should assign these strings directly, so the UI code is easier to read and the redundant conversions are gone. What the screens display must not change.

In the your-data panel, the start-up code and ShowRank read ManagerPlayerpref.Myrank and ManagerPlayerpref.NamePlayer with PlayerPrefs.GetString and then call ToString() on the result. The start-up code also logs the rank through Debug.Log this way. GetString already returns a string, so the extra call does nothing. It only makes the code look as if a conversion is needed. I will drop the call and assign the GetString result directly to m_txtrank.text and m_txtname.text, and pass it directly to Debug.Log. The kill and death counters come from GetInt, so they keep their ToString(). I leave the order alone, with values shown first and CheckData on APILeaderBoard called afterwards.

The same cleanup belongs in the player info input, the bot-level name setter, the Photon join and leave messages, the weapon info text, and the timer string. One case needs care: a missing key gives the empty string from GetString, and that stays as it is. Nothing observable should change, so checking that the displayed text is identical is enough.